The Off label in this setting picks its wording from the locale returned for the LOCALE_GENERAL_STYLE config key. That key no longer carries the user's region format, so Slovak users can get the wrong string. The label should follow the actual system region format.

Right now the subtitle code reads a string through FSConfigAdapter.GetConfigStr with StrKey.LOCALE_GENERAL_STYLE into Stylelocale. It uses TV_SID_EDEN_STATUS_OFF only when the value is exactly "sk_SK.utf8", and falls back to the second string ID for anything else, including a failed read. The comparison and the fallback are fine. The problem is the source key. The neighbouring resource-culture lookup is moving from LangLocaleStr to MenuLanguage, which suggests the old key names are being replaced across the adapter. So here I switch to SYS_REGION_FORMAT and leave the condition alone.

I am not touching the exact-match check. Whether SYS_REGION_FORMAT returns values in the "sk_SK.utf8" form, or something like "sk_SK" without the suffix, still needs a check against the platform. If the format differs, the branch never fires. Other callers of LOCALE_GENERAL_STYLE probably need the same switch. A test should pin down three cases: "sk_SK.utf8" gives the first ID, any other locale gives the second, and a failed read gives the second.